Each test class carries its own private copy of the same database helpers: run a parameterised SQL statement, fetch the result table, or fetch a single value. The copies differ slightly in form and naming. I want one shared helper set that every test class uses, so the copies stop drifting apart and new tests don't add yet another.

In this class, Rows fills a DataTable from a command whose values are bound as @p0, @p1 and so on, on its own clsSqlDbIf connection to sqlPreference. Sql returns the first cell of that table, or Nothing. ReportTests has the same thing under the name Exec. UpdaterTests has Sql built on ExecuteScalar and Query built on ExecuteReader, and ImportTests has its own ExecuteScalar-based Sql. I am moving the fill-based Rows and Sql into a Friend module, TestDb, so every class calls them unqualified. A shared base class would force an inheritance chain on classes that don't need one.

Private copies would shadow the module members, so each one has to go. Every caller of Exec, Query and Table switches to Rows. VB names are case-insensitive, so the local variable rows in UpdaterTests would clash with Rows and needs a new name such as dt. Using the first cell of a filled table instead of ExecuteScalar should give the same value and the same Nothing for statements that return no rows. The existing tests should pin this down by passing unchanged.